The start selector's bordered box is drawn one pixel taller than the 8-pixel line it marks, so its bottom edge spills past the line and the fill looks misaligned. It should sit exactly within the 8-pixel line height, with the border still visible on every side.

Right now the start selector border is drawn with DrawRectangle at y 0 with a height of 8. In GDI+ a pen rectangle covers height + 1 rows, so the outline spans rows 0 through 8. That is nine rows, one more than the 8-pixel line height the nearby comment describes. The gradient fill starts one pixel in, at startSelectorX + 1 and y 1, with height 7. It fills rows 1 to 7, which matches the oversized border rather than the line. The fix is to use a height of 7 for the border, so it covers rows 0 to 7, and 6 for the fill, so it covers rows 1 to 6. That keeps one visible border pixel on every side.

The horizontal math already follows the same rule. The border spans width + 1 columns, and the fill of width - 1 starting at +1 leaves the right edge clear, so I leave it alone. The LinearGradientBrush endpoints from (1,1) to (1,8) can stay as they are. The visible gradient just gets clipped at row 6, which shifts the colour spread slightly. A pixel-level check should confirm that the selector's bottom border lands on row 7 and nothing is drawn on row 8. The other selector drawing code probably needs a look for the same off-by-one.